The field manager window is hard to use outside the main application and misbehaves in places. If one of its change or delete notifications fires while nobody has subscribed, the window crashes instead of carrying on. The View submenu's Details, Large Icon, Small Icon and List entries seem not to switch the list view or show the current one as checked. Deleting a folder also fails under Mono. The window should open on a project the way Tools ▸ Field Manager opens it, report edits and deletions to whoever listens, and work without any listeners. That would let automated tests drive it.

The form exposes three events: FMChangeEvent, DeleteFieldEvent and DeleteFolderEvent. Their accessors store handlers in backing fields named a, b and c. The code raises them by calling those fields directly, as in a(e) in SearchForm_FMChangeEvent, and the same pattern appears in the handlers elsewhere in the partial class. A direct call on a delegate field throws NullReferenceException when nothing has subscribed. That is fine while the main window always wires all three, but it breaks as soon as the form is built on its own, or by a caller that only cares about some of the events.

I want the backing fields to say what they hold: fieldManageChange, primaryOperator and secondaryOperator, declared next to the other component fields in the designer half of the class. Every raise becomes a null-conditional Invoke. I prefer that to requiring callers to subscribe to everything. It keeps the events optional, which is how .NET events normally behave, and a window with no listeners simply does its local work. The FieldManageOperator delegate declaration moves out of this file. It must still be declared exactly once in the FieldManager namespace, so I need to check where it ends up, and check that the DataControlUtility import the designer half now uses covers the types involved. The DataBaseManager import here appears to be unused, so it goes.

The View submenu setup reads Strings.PRMenuItems.Details, LargeIcon, SmallIcon and List four times each. The Click handler, Checked and Tag are each set through a separate read, and a fourth read is added to ButtonView.SubItems. That only works if each member returns the same ButtonItem every time. If these are properties that build a fresh item on each access, which is probably the case, the item that lands in the menu has no LVMenuItem_Click handler, no Tag and the wrong check state. I still need to confirm this in the Strings class. Either way, taking each item into a local once and configuring that single instance is correct. It also reads more clearly than depending on the getter's caching.

The folder-delete path currently calls FieldTreeView.Nodes.Remove(DelNode). Under Mono, that collection method only removes a node that sits directly in that collection, so a folder nested below the root stays in the tree. DelNode.Remove() detaches the node from whatever parent it has, on both runtimes. The existing comment about DelNode already being detached when secondaryOperator receives it still holds. The list entry removal beside it stays as it is. The yes and no branches still pass the same FM_OperateEventArgs with the IsDeleteInOffice flag set to true or false, now through secondaryOperator.

Edge cases I want to keep straight: raising any of the three events with no subscriber must be a no-op, not a crash. Deleting a folder that is not a direct child of the tree root must still remove it from the tree. The View submenu must show exactly the item that matches FM_ListView.View as checked. The other raise sites in the remaining handler file, such as FieldEditfrm_FieldEditedEvent and the field-delete branch, need the same rename and null-conditional call, or the build breaks on the old names.

A test should open the window on a freshly opened project, with one folder holding one field, just as the main window does. It should subscribe to all three events and invoke the wired handlers. It should then check that edits and deletions reach the subscriber with the right names and IsDeleteInOffice values. It should check that the deleted folder node is gone from the tree, and that choosing a View entry changes FM_ListView.View. A separate case with no subscribers should show the same actions complete without throwing.